The update service interface hides what can be null. CheckForUpdatesAsync returns null when nothing newer exists, and StateChanged may have no subscribers, but the signatures don't say so. Callers must also pass a cancellation token they often don't have. The signatures should state nullability honestly and let the token be omitted. The check-cycle flag should be named for what it does.

IUpdateService declares StateChanged as a non-nullable Action<UpdateSnapshot>, and CheckForUpdatesAsync as returning Task<AvailableUpdate>. The client interface below it documents that the check returns null when no newer release is available. It is gaining a nullable return, and its UnavailableReason is becoming nullable too. Once the service sits under nullable reference types, its non-nullable return misleads callers and produces warnings in the implementation that passes the client's result through. An event with no subscribers is also null, so the event has to be marked nullable. Other interfaces are moving the same way at the same time, for example ITenantDbMigrationService.ExecuteAsync getting nullable, optional parameters.

I'm also making the CancellationToken default on CheckForUpdatesAsync and DownloadUpdateAsync, so UI callers can skip it. WaitForResolutionAsync and RunCheckCycleAsync keep a required token. I'm renaming RunCheckCycleAsync's autoApply to forceApply, and the doc comment has to follow. Any named-argument callers will probably break, so I need to search for "autoApply:". Implementations have to match the new nullability. Callers have to null-check the check result before calling DownloadUpdateAsync. A test should pin down that a check with no newer release yields null without throwing.